Two main-menu problems need covering. If a player turns music off within the first few seconds, before the game's first check (about three seconds in) has found the music source, the music still starts afterwards. And restoring from the cloud when nothing has been backed up should fail with a clear message and leave the current progress untouched. Both should be pinned by tests.

The existing music test starts the game, waits eight seconds to reach the menu, and only then toggles the setting. That hides the race. The delayed check probably starts the music source without looking at the player's setting. To reach the window I start with zero seconds run, now that Play.Start takes a seconds argument. I then step the engine until GameManager.instance is enabled, which means the loading screen is gone. Next I tap Start, Options and Music, allowing up to 600 steps for each button to appear. The test asserts that playerStats.music is false and the Music pref is 0. After five more seconds, which covers the three-second check, Music() must still not be playing. The fix itself is in the menu's music handling and still needs a look there.

For the cloud save, I put the restore before any backup in the same test, since no other test backs up. Restoring and confirming must set CloudStatus to "Loading backup data failed.", and gold must stay at 1000. I then close and reopen the cloud panel so the existing backup steps start from a clean panel.